When I type an international number with a 00 or 011 prefix in the dialer, the country switches but the number field shows the national form with its trunk prefix (for example "07700 900123" for a UK mobile). With the dial code shown beside it, that leading 0 does not belong there. The field should show only the number's significant digits.

Once the dialer recognises an international prefix and country code, it replaces the typed digits with `_phoneNumberUtil.Format(_parsedNumber, PhoneNumberFormat.NATIONAL)`. That string carries the trunk prefix and national spacing. It then seeds a fresh `AsYouTypeFormatter` for the new region through `ResetNumberDisplay`. Anything that joins the dial code to this text probably gets a stray 0, and the formatter is fed spaces rather than digits. `GetNationalSignificantNumber` returns just the digits that follow the country code. I prefer it to stripping a leading 0 myself, because trunk prefixes differ by region, and in some countries a leading 0 is part of the significant number. libphonenumber already handles those cases.

For the test, the UK case now expects `NumberLabel "7700900123"`. I also want the contact path covered. After the US number is entered, tapping `ContactNameButton` and choosing the first dialog item should open a new contact whose phone is "+12015550123". That checks the dial code and number still combine into the full international form.